The optional last parameter of the property-adding method in DxPropertyGridHelper is named `_prop`. The name looks like a private field and says nothing about its role. It should say that this object supplies editor and converter attributes. That makes call sites and named arguments readable, and makes the matching rule easier to see.

Today the generic add method takes a name, a read-only flag, a getter, a setter and an optional `Object _prop`. When `_prop` is non-null, it looks up a property of the same name on `_prop`'s type. If one exists, it copies that property's custom attributes onto the grid row; otherwise it uses an empty array. So the object exists only to carry attributes such as editors or converters. The underscore prefix reads like a field, which misleads anyone reading the body or calling with a named argument. I rename it to `editor` and update the null check, the lookup and the comment that mentions it.

Behaviour does not change. The getter still runs once as a snapshot, and matching is still by exact property name. Positional callers are unaffected. Any caller passing `_prop:` by name has to switch to `editor:`, so I still need to search for those. No new test is needed beyond the project still compiling.